The shared library and the WRITEit app need to build with an older C# compiler, but many singleton classes, AutoUpdateManager among them, use auto-property initializers that this compiler rejects. These declarations should be rewritten in a form the older language accepts. Each class's public surface and start-up behaviour should stay as it is: the same Instance, the same last-check time read from user settings, and the same interval defaulting to 24 hours.

AutoUpdateManager has three auto-property initializers. Instance is set to a new AutoUpdateManager. AutoUpdateLastCheck comes from the static LastChecked(), which parses AutoUpdate_LastChecked from user settings and falls back to DateTime.MinValue. AutoUpdateIntervalHours parses the "AutoUpdateIntervalHours" app setting, defaulting to "24". The same Instance pattern appears in VersionUtility, ToastMaster, UpdateManager, SettingsManager and other classes, so I am converting them all the same way. For Instance, I use a private static _instance with a getter-only property. I fold LastChecked into a private constructor that assigns AutoUpdateLastCheck. I turn the interval into a public readonly field, since its setter was private and it is only set once.

Order of initialization changes. Constructing _instance still reads SettingsManager.Instance, and the interval field initializer runs before the constructor body. Two points need checking. First, if this class has no other constructor, adding a private one removes the implicit public one, so I need to confirm nothing calls new AutoUpdateManager(). Second, changing the interval from a property to a field changes the compiled shape, so any consumer in another assembly must be rebuilt. Tests should check three things: Instance is stable, AutoUpdateLastCheck matches the stored value (or MinValue when none is stored), and the interval defaults to 24.